Printing to an LPT port reports success even when nothing reaches the printer. The write path ignores whether the OS write worked or how many bytes went out. A port that fails to open still gets cached, so it keeps being used. The timeout structure passed to the Windows API also has the wrong field sizes. POS code needs honest success/failure from printing so it can react to dead or missing ports.

Right now the write routine calls WriteFile on m_iHandle and then returns true no matter what. It drops both the API's return value and the outsize count, and the existing comment admits this. Callers can't tell a failed or short write from a good one. Separately, when m_dictControl has no entry for the port, the code builds an LPTControl, calls Open(), and adds it to the dictionary even if Open() failed. A broken control then gets reused on every later call. Also, COMMTIMEOUTS is declared with long fields. The native struct uses 32-bit DWORDs, so with 64-bit longs the layout is wrong for any SetCommTimeouts-style call. Changing the fields to uint fixes the marshalled size.

My plan is to capture WriteFile's bool and return true only when it succeeds and outsize equals mybyte.Length. A partial write counts as failure, which is what a receipt printer caller needs. I'll cache the control only when Open() returns true, so the next call retries opening. I still need to check what the caller does with pLpt after a failed open. The DevicePorts.Enabled branch stays as it is. Tests should cover a failed WriteFile, a short write, a failed open not being cached, and Marshal.SizeOf of COMMTIMEOUTS being 20.